The converter tests leave two behaviours unchecked. One is a conversion where the old DbStaff.db in the folder cannot be renamed because a folder already holds the backup's name. The run should end with a rename-failure warning, keep the old DB in place, and leave Close usable. The other is Japanese era date formatting, where dates from May 2019 onward should show the Reiwa letter.

The test class already drives the converter form. Pick chooses old and new DBs, Answer replies to message boxes and records their kinds, and ClsDB.DB_Check confirms which DB version sits at a path. Nothing yet covers the case where renaming the folder's DbStaff.db to its backup name fails. Creating a directory named DbStaff2018cnv.bak, with a subfolder "x" inside so it is not empty, should make the rename fail without touching any other code. I then expect a question followed by an info box. The list box should contain "ファイルのリネームに失敗しました。", the file at DbStaff.db should still check as 旧DB, and Cmd_Close should be enabled so the user is not stuck. If the product code behaves differently, the test will show it. This belongs in the tests and not in the converter.

I also want to pin the era boundary of ToWarekiDateString. 2024-05-01 should give "R06/05/01" and 2019-04-30 should give "H31/04/30". That covers the last Heisei day and a Reiwa date with zero-padded year and month. It is worth checking whether 2019-05-01 itself deserves a case, but the two dates given already anchor the format.